A boss trigger that has nothing to bring in can leave the camera locked in its action state. Boss music that starts while the previous track is still fading out can also end up quieter than full volume. Either way the fight plays wrong. Such a trigger should free the camera like any other, and its boss music should stay at full volume.

The existing music test covers the normal path. A trigger activates its boss, clears ChasePlayerCamera.inAction, removes itself, and the boss music plays at volume 1. What still needs a look is a trigger with no boss object. Probably the code that releases the camera only runs when it brings in a boss, so inAction stays set. The music side likely has a second cause: a fade-out on the previous track that is still running keeps lowering music.source.volume after the boss clip has started. I want the camera release tied to the trigger finishing, not to having a boss. I also want the fade stopped or overridden when the boss music begins, rather than patching the volume afterwards.

To pin this down, I extend the test with a second BossTrigger. It gets only the music, a source, and delayBeforeStartMax and lifeTimeMax of 0.1f, and it is made right after the first fight while the fade may still be running. After 30 frames the test asserts that inAction is false and the volume is exactly 1f.